Local names in this window code do not say what they hold. One variable holding the assembly's full version string is called `title`, which suggests a window title. Rename such locals so readers aren't misled. Nothing the user sees should change.

In both the constructor and `Window_Loaded`, I read `Assembly.GetExecutingAssembly().GetName().Version.ToString()` into a local named `title`, then take a prefix of it for `version_textBlock.Text`. The constructor takes five characters; `Window_Loaded` takes three and prefixes "v ". The name `title` is misleading because the value is the full version string. I rename it to `fullVersion` in both places and leave the substring lengths and the displayed text alone. This is a rename only, so differing prefix lengths and whether `Substring` copes with short version strings stay out of scope.

The same clean-up probably belongs in the other file. Opaque names like `lN`, `lF`, `aTag`, `fTag` and `hcBrown` should become names that describe the tag counts, tag arrays and label background brushes, with every call site updated so it still compiles. No test is needed beyond checking that the version text block still shows exactly what it did before.